The start scene's menu misbehaves in several small ways. A new popup message can be cut short by the fade of the one before it. The yellow, green and orange tints on the co-op request button and the character text come out wrong. Cancelling a co-op request also kills the menu's own timers, such as warnings and the offer countdown. The "play" button bounces faster after each visit to the ready panel. Escape goes to the wrong screen after leaving the inventory, leaderboard or shop. The info panel never really closes. Each should behave as intended.

TextCome in StartSceneUIManager resets the text, position, alpha and active flag before each message. It never stops the tweens of the previous message, though. Both tweens use SetUpdate(true), so an earlier fade and upward move keep running on the same displayText and its transform. They can then fight the new message, and probably hide it when they finish. The fix is to call DOKill on displayText and on its transform before the reset, so the new message starts clean. The ready panel has the same problem: each call to ReadyPanel starts another infinite Yoyo DOLocalMoveX on goToPlayButton, and the loops stack. Calling goToPlayButton.DOKill() first leaves only one loop running.

The colours are a plain type mistake. `new Color(255, 227, 0, 255)` takes float channels from 0 to 1, so every value above 1 is clamped and the tints come out white or plain yellow. The values are clearly meant as bytes, so each of these constructors in DisplayMovafaghiat, the connect path, RemoveConnection, the no-internet branch and the request-button setup becomes a Color32. Color32 converts to Color implicitly, so the assignments still compile.

RemoveConnection calls StopAllCoroutines on this component. Its own comment admits this stops LockMapWait, the warning timers, the offer countdown and the ad prompt, not just the network work. The coroutine that actually needs stopping is the pending connection check, and I believe that one runs on NetworkManager. So I stop NetworkManager.instance's coroutines instead. The one thing I still need to confirm is that NetworkManager has no other long-lived coroutine that this would wrongly cut off. Tracking the single coroutine handle would be cleaner, but it would mean changing how NetworkManager starts it.

The Escape state machine is off in three places. The return from inventory sets statePanel to missionmappanel even though the ready panel is on screen, so Escape skips the map and goes straight to the start panel. It should be readypanel, the same as ReadyPanel sets. LeaderboardDisplay_Go never changes statePanel, so the state stays on the leaderboard after it closes. I set it to mainpanel straight away rather than in OnComplete, so an Escape during the 0.5s slide is not read as a leaderboard Escape. The method that opens the shop from the ready panel hides readyToGoPanel and calls GoToCharacterMenu, but it leaves the state behind. I set shoppanel after GoToCharacterMenu, so whatever that call sets does not override it.

InfoPanelNotDisplay fades the backdrop of exitePanel, which is the wrong panel. It also only slides the info panel off screen and leaves it active. I fade the info panel's own first child instead, and deactivate the panel in the slide's OnComplete. I also need to check that InfoPanelDisplay activates the panel again before it slides it in. Otherwise the next info message would stay invisible.

Tests should pin down the Escape order. After returning from inventory to the ready panel, one Escape should show the map panel and the next the start panel. After closing the leaderboard or opening the shop, Escape should follow the panel that is actually shown. A test should also show two messages in quick succession and check that the second stays visible for its full time. Finally, cancelling a request while a warning or the offer countdown is running should leave those timers alive.